When the server's supported-languages list has no entry matching the current language header, or the list cannot be fetched at all, the app ends up with no language files. Localization then breaks. It should fall back to the default language files configured in the HCP settings.

In this branch I fetch `serverLanguages` from `LanguageLocalizationHelper.GetSupportedLanguagesFromServer` and pick the entry whose `LanguageCode` matches `Constants.JsonHeader`, ignoring case. If the call returns null or the list has no match, `languageFiles` is null. That null is passed straight to `GetIfFileExistAndNotModified` and the download logic after it. The result is probably either an exception or no strings loaded for the user's language.

The simplest fix is to coalesce the lookup with `HCPSettings.Instance.DefaultLanguageFiles`. The default is then used whenever the server gives nothing usable, so `languageFiles` is no longer null in that case. I leave `defaultFiles` as it is, because it is a separate lookup for the offline header. I still need to confirm that `DefaultLanguageFiles` is non-null and is the same type as the list entries, and that the download check handles a default entry sensibly. A test should cover a null server list and a list with no matching code, and assert that the settings default is used in both cases.